Disposing a UnixCompress wrapper frees nothing, so every native ClsZ block it allocates in its constructor leaks, even after a using block exits. Dispose should release the native object that this wrapper allocated itself. It must leave alone any handle it adopted from elsewhere, which still belongs to its owner.

Right now UnixCompress has two ways to get its m_z pointer. The adopting constructor takes a pointer without copying it or taking ownership. The other constructor allocates a ClsZ itself and assigns m_z only after that. Dispose has an empty body, so the allocated block is never freed. I can't just free m_z unconditionally, because an adopted pointer belongs to whoever handed it over, and freeing it would cause a double free or a dangling reference. So I'm adding an m_owned flag that is set only in the allocating constructor. Dispose calls Module1.delete on m_z when m_owned is set and m_z isn't null, then sets m_z to null. That makes a second Dispose a no-op, and it also covers the case where the allocation failed and left m_z null.

Dispose now touches a pointer, so it becomes unsafe. The same pattern goes into the sibling wrappers: Mht, StringArray, Email, Xml, Cert and CertStore. Any test should check three things: disposing an allocated wrapper frees its block exactly once, double Dispose is harmless, and disposing an adopting wrapper leaves the handle valid for its owner.